In the locking tree list, checking or unchecking a node wipes out its lock icon. The node then shows no lock and can no longer be locked. A node's lock state should survive changes to its check state, so users keep their locks when they toggle checkboxes.

Right now InitLayout subscribes LockingTreeList_NodeChanged to NodeChanged. Whenever the change type is NodeChangeTypeEnum.CheckedState, that handler sets the node's StateImageIndex to LockableListTree.NoLockImageStateindex. Its own comment says the effect: any checked-state change drops the lock icon and leaves the node not lockable. Lock state and checked state are separate things. Tying them together means every toggle quietly throws away what the user set. The StateImageClick handler, which is what actually sets lock state, stays in place.

I could narrow the handler to fire only on certain transitions, but there is no case where a check change should reset the lock. So I am removing the handler and its subscription entirely. Anything that relied on unchecking to clear a lock, probably the result-table code, still needs a look. A test should check or uncheck a locked node and assert that its StateImageIndex is unchanged.